The community building's upgrade cost calculation no longer compiles. It multiplies a decimal cost by the cost-per-happiness and environmental multiplier values, which are probably no longer decimals. Upgrade pricing should build and compute the same happiness-based cost as before.

In CIGCommunityBuilding, upgradeCost is a decimal. It starts from UpgradeHappiness(CurrentLevel + 1), then is multiplied in place by variables.UpgradeCostPerHappiness and by variables.UpgradeEnvironmentalMultiplier(CurrentLevel). These members' types probably changed elsewhere to float or double. C# has no implicit conversion from those types to decimal, so the compound multiplications fail. I am adding an explicit (decimal) cast to each factor. That keeps the calculation in decimal, which matters because the comment right after the multiplications describes rounding the happiness-based cost up (12.3 to 13). Switching upgradeCost itself to floating point would invite representation error right at that rounding step.

A cast from a floating value can pick up small binary artefacts. For example, 1.2 might convert to something just above 1.2 and push an exact product over an integer boundary before the round-up. I need to check how the rounding is done. A test should pin the comment's examples: 10 happiness × 2.5 × 1.2 gives 30, and 12.3 becomes 13. Other callers of these variables also need a look.